The mock setup used by the dev launcher can seed a current user's credentials, but it cannot make a device look as if an earlier version of the app had left data on it. That leaves no way to exercise the launch-time migration in the mock or in tests. A test case should be able to name the version that kept the data, plus that version's credential, expiry and refresh credential. These must land where the earlier app stored them, so migration has real input.

MockLocalCredentialComponent currently takes the application, one IStorage used as secure storage, the LocalCredentialComponent and the identity component. Its Setup method writes credential and account qualifiers into _secureStorage. Nothing writes the recorded ApplicationVersion, which belongs in file storage rather than secure storage. Nothing writes the unqualified Access2014Credential, Access2014CredentialExpiry and Access2014RefreshCredential keys either. So a mock device always looks freshly installed, or like the current version, and the migration steps have nothing to act on. I'm adding a second IStorage for file storage, injected next to the secure one. I'm also adding a separate SetupEarlierVersion method rather than widening Setup. The launcher only calls Setup under a condition, and earlier-version data should be seedable independently, so the launcher calls the new method on its own. The test case model gains the four matching JSON properties.

Edge cases: a test case with no applicationVersion means data from before versions were recorded, so I skip the version write when it is null or whitespace. I write the three credential keys only when the credential itself is present, and the expiry and refresh values go along with it. The container registration for this class probably needs updating so the right storage goes to each parameter; that still needs a look. A test should resolve the mock for an "earlier_version" case, then check that migration rewrites only data kept by a version older than its steps. A second test should check that the user can still log in and reach the dashboard afterwards.